On the Fine Deposit Receipt screen, a deposit is opened for editing. If the user then clicks Delete on another deposit row, and that deposit has already been used somewhere, the delete is refused. A later Save then writes over that used deposit instead of the one being edited. Save must always write the deposit that is open.

In the search grid's delete branch, the form field ID is set to the clicked row's gcDepositID. This happens before GetFineDepositDetailsForChange is called and before IsEditable is checked. When IsEditable is false, the code only shows the "SomeWhere Fine Deposit Used" message and leaves ID pointing at the clicked deposit. The controls still show the deposit being edited, but the next Save goes to the used one. The fix is to keep the old ID in a local variable before it is overwritten, and put it back in the refused branch. I could instead read the clicked ID into a local and never touch ID. But the editable path, which I am leaving as it is, probably relies on ID being set. Restoring only where the operation is refused keeps that path unchanged.

The voucher screens have the same fault, so they get the same save-and-restore around their delete branches. The test should open one deposit and trigger Delete on a second deposit that an invoice uses. It should check that the message appears, then change a field and Save. Then it should assert that the opened deposit is updated and the used one is not.